Tests for the movement and ability classes each need the same setup: three local players, some saved classes, a match that has reached PLAY. Writing that setup out in every test is noisy and easy to get wrong. One shared way to get there is wanted.

The World test harness already has Run, which goes through Start and then Finish, and a Pick helper that clicks a class on the sheet. Nothing in it brings a match straight to PLAY with chosen classes. The new movement and ability tests all begin the same way. Each needs players 1 to 3 as local chicken A, horse B and sheep C, SelectAtStart turned off, and SavedClasses set. Then comes "match", a few frames, "phase PLAY" and a few more frames. Only after that does each test's own script run.

I'll put that setup in one static helper on World. It builds the config, adds an optional extra config string, and sends in the three-player prefix. It returns the raw output so that callers can parse states or count messages. Setting classes through the config, not by clicking Pick, keeps these tests off the sheet UI. Tests should still check that each class really takes effect, for example the Dwarf's scale or the Sprinter's dash speed.